The test web server can't serve a slow file download. It only delays "/slow.html", and it sends a zip only for "/file.zip". The new download tests need a zip that arrives late, so they can watch the download bar hide after its timeout while nothing is clicked.

Today the handler counts each hit per path. It sends the shared Zip bytes with an application/zip content type only when the path is exactly "/file.zip". Every other path gets a generated HTML page, and "/slow.html" alone sleeps 4000 ms before it answers. A download test that browses to "slow.zip" would get back an HTML page, so it could not use the server to exercise the download bar's timeout or an unfinished download window.

I'll pull the delay out of the HTML branch so it runs before the content-type choice, and key it on paths starting with "/slow". I'll pick the zip branch by the ".zip" ending. With that, "/slow.zip" is both slow and a zip, "/slow.html" stays slow HTML, and "/file.zip" behaves the same as before. Any other ".zip" path now gets the same Zip bytes too, which is fine for tests. Existing tests that rely on slow.html's timing should still pass. The new download tests will use this through "slow.zip".